In the collaboration mission subject selection list, a reused row can keep showing the reward count from an earlier item when the new item's count is 0. Rows should show a count only when the current reward has a positive count.

Right now CollaboMissionSubjectSelectItem gets rewardNum from CollaboMissionSubjectDetail.SetRewardInfo. When rewardNum is greater than 0, it activates objRewardNum and sets its text. Nothing ever deactivates it. Select dialog rows are reused, so a row that once showed a positive count keeps the old object active with the old text when it is rebound to an item whose count is 0. The fix is to add an else branch that hides objRewardNum. I keep the text update only in the positive branch, because once the object is hidden its stale text is not seen.

Clearing the text instead would still leave an empty object active, so I prefer the explicit SetActive(false). The same pattern exists in ExcursionSubjectSelectItem, where the condition is greater than 0. It also exists in DungeonEventRewardItem, where a count only shows when it is greater than 1. Each gets its own matching else, and each keeps its existing threshold. A test should bind a row with a positive count, then rebind it to a count of 0 and check that objRewardNum is inactive. It should also check that binding a positive count again reactivates the object with the new number.